When targeting a Linux device from a non-Linux host without setting install_dir in the device options, the remote install directory is left empty. Every remote path then starts with nothing, and builds go to the wrong place. It should default to ~/GameMakerStudio2 on the remote machine.

Right now linux_install_dir gets a value in only two ways. On a Linux host it becomes homedir + "/GameMakerStudio2". If the device options hold it, it comes from TargetOptions["install_dir"]. On any other host with no such option it stays null. The existing comment already warns that remote paths built from it then start with nothing. Later, once SSH.s_putty.homedir is known, the code swaps a "~/" prefix for that home. With a null value the Replace call has nothing valid to act on.

My fix is to give the value a fallback at that spot: if it is still null, use "~/GameMakerStudio2" before the tilde is expanded. The default then resolves against the remote home, not the local one, which matches the Linux-host default. I update the comment to say so. A user-supplied install_dir still wins. A bare "~" is still left alone. Tests should check that on a non-Linux host with no option the result is remote-home + "/GameMakerStudio2", and that an explicit "~/x" expands as before.